When a sub-order has no real start date or no real end date, rescheduling can compute a bogus or overflowing TempStartAfter from sentinel DateTime values. Such sub-orders should simply be left alone. Separately, a disposed SD object should not stay referenced afterward.

Inside the loop over sub-orders, when TempStartAfter is null, the code compares rd against subzakaz.EndBefore. If that comparison holds, it sets TempStartAfter to rds + (EndBefore − rd) minus one day. rds comes from GetRealStartDateTime. Probably GetRealStartDateTime returns DateTime.MaxValue when there is no real start, and the end-date helper returns DateTime.MinValue when there is no real end. A MinValue rd is always less than EndBefore, so the branch fires. It then adds a huge span to rds, which is nonsense and may overflow if rds is MaxValue. The narrowest fix is to skip this branch unless rds is not MaxValue and rd is not MinValue. I keep the check local instead of changing the helpers, since other callers may rely on those sentinels. A test should show that such a sub-order keeps TempStartAfter null and does not set update.

In the finally block, SD is disposed when InternalData is true but the field still points to the dead object. A later call could then reuse or dispose it again. Setting SD to null right after Dispose stops that.